The preview picture for the selected library item is loaded by a background worker, and that worker reads the data grid and sets the picture box straight from its own thread. This is cross-thread access to WinForms controls. It fails, or behaves unpredictably, when the dialog's constructor waits for the worker before the form has a handle. When the picture comes from a cached thumbnail, the file stream is also left open if something throws, and the bitmap depends on that stream after it has been closed. The preview should load reliably, touch controls only on the UI thread, and always release the cache file.

At the moment, bwDrawPictureBox_DoWork runs on a BackgroundWorker. It reads dataGrid.CurrentRow directly to get c_Id, Location and Status. It then assigns pictureBox1.Image from the same worker thread, in every branch. This only works when nothing enforces thread affinity, and it is wrong in any case. The method's own summary says the worker reads the current grid row. The dialog's constructor waits for this worker, so the grid and picture box may be touched before the dialog has a handle of its own. I want every control access marshalled to the UI thread.

I'll marshal through dataGrid.Invoke and not this.Invoke. The dialog itself may not have a handle yet, but the grid the data comes from probably does, since it already holds the rows being read. Invoke with a Func<string> returns each value synchronously, which keeps the rest of the method linear. I'll read c_Id, the location and the status each with its own Invoke. I could batch them into one call, but three small calls keep the shape close to the current code. I'll also compute currLoc once and reuse it for ShellFile.FromFilePath. The method currently re-reads the Location cell for each shell thumbnail, which would otherwise mean another Invoke for a value I already have.

Setting the image also goes through dataGrid.Invoke with an Action. The shell thumbnail work (ShellFile, Thumbnail.Bitmap) and the file I/O stay on the worker. They are the slow parts and the reason for having a worker at all.

The cached-thumbnail branch has a second problem. It opens the file with FileShare.ReadWrite, builds a Bitmap from the stream, assigns it, and then calls fs1.Close(). A GDI+ bitmap built from a stream expects that stream to stay open for the bitmap's whole life. Closing it leaves a bitmap that can fail when it is painted. An exception between Open and Close also leaks the handle. I'll wrap the stream and the decoded bitmap in using blocks, copy it with new Bitmap(cached), and show the copy. The copy owns its own pixel data, so both the file and the temporary bitmap can be disposed on every path. The open mode and sharing stay the same, because another process may be writing the thumbnail.

Edge cases: Invoke blocks the worker until the UI thread runs the delegate. That is fine here because the UI thread pumps messages while the worker runs. It would deadlock only if the UI thread blocked synchronously on the worker without pumping, and the constructor's wait probably needs a look with that in mind. A null CurrentRow still throws, just as it does now, but the exception now arises inside the Invoke. The old image in pictureBox1 is not disposed when it is replaced, and that stays as it is.

For the test, I want to pin down that the picture is set on the UI thread. A clean way is to subscribe to pictureBox1's Invalidated event and record the managed thread id each time it fires. Then I call showPreview, assert that at least one invalidation happened, and assert that all of them happened on the test's UI thread. The existing check that pictureBox1.Image is non-null after loading should still pass, which covers the copied-bitmap path.